On the home page task list, a flick makes the list glide, but the glide does not reliably end when it should. Worse, a later plain tap with no drag can start the list gliding again. The list should glide after a flick, stop cleanly, and stay still on a simple tap.

When the touch ends, the code turns lastDeltaPos into scrollVelocity and records timeTouchPhaseEnded. But lastDeltaPos is never cleared afterwards. The guard around that computation is probably there to skip taps. A later tap with no movement still finds the old flick's delta, so it gets a fresh velocity and glides again. I'll reset lastDeltaPos to Vector2.zero right after using it at touch end. That way every release only acts on movement from its own touch. I'd rather not add a separate "did this touch move" flag, since clearing the field already carries that meaning.

The inertia branch also has a problem. It feeds t into Mathf.Lerp, which treats t as a 0–1 fraction and clamps it, so the velocity reaches zero at t = 1. Yet it only zeroes scrollVelocity once t >= inertiaDuration. t is probably elapsed time divided by inertiaDuration. If so, a duration above 1 keeps the branch running after the glide is spent, and a duration below 1 cuts the glide short. Comparing against 1 fixes both cases.

GUIAchievement has the same scroll code and needs the same two fixes. A test should flick and check the velocity is nonzero, wait some frames and check it is zero, then tap and check it stays zero.